Registry key paths are split on the file-system directory separator, so on a platform where that separator is not a backslash, a key like "Software\Vendor\App" is not broken into its path and name. Registry keys always use backslash, and the split should follow that everywhere.

The path helper and GetKeyName both split the key on System.IO.Path.DirectorySeparatorChar, and the path helper rebuilds the path with that same character. On Windows that character is a backslash, so the result is right there. Where it is "/", a backslash-delimited key comes back as one piece. The path is then empty and the name is the whole key. Registry keys are backslash-delimited by definition, so the separator should not depend on the host file system. Using a literal backslash for both the split and the rebuild keeps Windows behaviour the same and fixes the rest. It also means this class no longer refers to System.IO at all, which probably matters given the namespace qualification changes elsewhere.

The documented rules must still hold. A key with no separator gives an empty path and the whole key as the name, and the path keeps its trailing separator. A test should pin down that "A\B\C" gives path "A\B\" and name "C", and that "Name" gives path "" and name "Name". It should also check that a forward slash in a key is not treated as a separator.